Several grid pages let users type a related record's name, such as a district, coordination, supervision or cell, and resolve it to that record's key. Each page repeats the same lookup and save logic with hand-quoted SQL. The page providers should declare each name-based reference in one line, and the name display, lookup and "not found" error should behave the same on every page.

Today each page provider builds its own `Lookups` dictionary, with a subquery that shows the related record's name under an alias. It then attaches its own `SetRelationFields` handler. That handler reads the typed name from `GridData`, finds the key with `Dao.Scalar`, and either adds an error under the alias or sets the key field on the item. The coordination list and the leadership page both do this with backticks spliced into strings by hand. The leadership page also keeps an index-juggling `Places` table so it can handle `celulas`, whose name column is `Nome` rather than the alias. I want this on the grid provider itself, because it owns `DataProvider` and `GridData` and already raises `SetRelationFields`.

The helper takes the alias, table, key column, the error prefix and an optional name column that defaults to the alias. Quoting goes through `dao.PoeColAspas`, and the subquery is correlated against the provider's `TableName`. This replaces the hard-coded `lideranca` and `cordenacao` names. `Lookups` may be null, so the helper creates it on first use instead of overwriting entries. Each call adds its own handler, so several references on one grid all run. A test should check the generated lookup text, including the `Nome` override, and that an unknown name adds an error under the alias with the prefix followed by the name. It should also check that a known name sets the key field.